In the binding code for IOptionsState, the members that back the three `Put` overloads are named by their position: `cb_put0`, `n_put0`, `id_put0`, then `1` and `2`. The IScheduler binding does the same for its `Schedule` overloads. A suffix like `1` says nothing about which Java signature the member serves. If an overload is added, removed or reordered, the numbers shift, and unrelated members get renamed with them. I want each of these members to be named after the JNI signature it handles, so the names stay stable and are easy to read and review.

Today each `Put` overload in the IOptionsState invoker has four members besides its handler getter. There is a static `Delegate` cache, `cb_putN`. There is the native callback `n_putN`, which gets the managed `IOptionsState` and forwards to `Put`. There is an instance `IntPtr id_putN` that holds the method ID, fetched lazily with `JNIEnv.GetMethodID` against the signature. And there is the public `Put` itself. N is 0 for `(Ljava/lang/String;Z)V`, 1 for `(Ljava/lang/String;I)V` and 2 for `(Ljava/lang/String;Ljava/lang/String;)V`. The handler getters already have descriptive names, such as `GetPut_Ljava_lang_String_ZHandler`. So the code mixes signature-based naming for the getters with index-based naming for everything they point to.

The index only reflects the order in which the overloads appear. That makes the names fragile. Inserting one overload renumbers every sibling after it, and a later review shows changes to code whose behaviour did not change. It also makes the code hard to read: to know what `id_put1` refers to, you have to find the string passed to `GetMethodID`.

The fix is to take the suffix each handler getter already uses and apply it to the other members. `GetPut_Ljava_lang_String_ZHandler` pairs with `cb_put_Ljava_lang_String_Z`, `n_put_Ljava_lang_String_Z` and `id_put_Ljava_lang_String_Z`, and the same goes for the `_I` and `_Ljava_lang_String_Ljava_lang_String_` variants. I could invent a shorter scheme, such as the parameter types in C#, but `string, bool` style names fit C# identifiers less well. A second scheme would also split the naming again. The mangled JNI form is already there, is unique per overload, and maps one-to-one to the descriptor string. The trailing underscore in the string/string case comes from the descriptor's closing `;` and matches the existing getter, so I keep it.

This is purely a rename, and the behaviour stays the same. The delegate types, the `GetMethodID` signature strings, the marshalling through `JNIEnv.NewString` and `stackalloc JValue`, and the `DeleteLocalRef` cleanup all stay the same. Every use of each renamed symbol must change together: the `??=` cache, the cast passed to `JNINativeWrapper.CreateDelegate`, the null check, the assignment, and the `CallVoidMethod` argument. If any one is missed, the file does not compile, so the build itself catches partial edits. The static callbacks are private, so no other code should depend on `n_put0` by name. Still, I need to check whether anything looks them up by string, for example by reflection, and make sure none of it uses the old names.

The IScheduler invoker has the same pattern for `Schedule (IRunnable, string, long)` and `Schedule (IRunnable, long)`. It gets the same treatment, giving `cb_schedule_Ljava_lang_Runnable_Ljava_lang_String_J` and its siblings. Other invokers in the binding probably use the indexed form too, and they need a look so the naming ends up consistent across the project.

To test this, it is enough for the binding to build and for each overload to call through to the right Java method. Calling `Put` with a bool, an int and a string should each resolve to their matching descriptor. A callback from Java into a managed `IOptionsState` implementation should land in the matching overload. The same checks apply to both `Schedule` overloads. A name-level check would be useful too: every `cb_`, `n_` and `id_` member should end with the same suffix as its handler getter.